On Linux under Mono, minimizing TimeLogger to the tray leaves a window on the screen, and restoring it does not bring back the same window. Cancelling the licence dialog at start also fails to end the program. Hiding should really hide, and Cancel should quit, as on Windows.

HideApp sets Visible to False and then sets ShowInTaskbar to False, and ShowApp sets ShowInTaskbar back to True. Mono makes the window anew whenever ShowInTaskbar changes. That new window stays mapped on the X server, so the hidden form is still on screen, and after restoring, the form has a different handle. I could reorder the calls or drop the property, but on Windows the taskbar entry probably matters. So I will change ShowInTaskbar only when the platform is Win32NT, which keeps Windows behaving as it does now.

There is a second problem. When Load disposes the form, which happens after Cancel in the licence dialog, Mono still raises Shown. TimeLogger_Shown then goes on, and a message box it shows could take the message that ends the loop. So the handler should exit at once if the form IsDisposed.

Tests should check the X map state, not only Visible. They should also check that the handle stays the same over two minimize and restore cycles. The licence test should run the form through Application.Run with a watchdog timer, so that a loop that never ends fails the test instead of hanging it.